Once the gaze ring has been hidden with ShowGaze(false), calling ShowGaze(true) does nothing, so the ring cannot be brought back for the rest of the session. Showing and hiding the gaze should work in any order and any number of times.

Right now ShowGaze locates both the ring image and its canvas with GameObject.Find using full paths under "LanmetoManager/Head/Canvas". GameObject.Find only returns active objects. So once the canvas is deactivated, both lookups come back null, the null guard skips everything, and the show branch can never run again. The existing comment already admits this. The show branch probably toggles the canvas (gazeEmpty) active state, though that part still needs a look.

Hunting for some other way to find inactive objects would be overkill. Instead I'll keep GameObject.Find only for "LanmetoManager/Head", which should stay active. From there I walk down with Transform.Find, first to "Canvas" and then to "GUiRing/Image", because Transform.Find does reach inactive children. Each step is null-guarded, so a missing head or canvas still just makes the method do nothing. The comment needs updating to match. A test should hide the gaze, then show it, and assert the canvas and image are active again. It should also check that calling the method with no head present does not throw.